The shared game-state holder that every scene and behaviour script reads is called `Xkcd`. That name says nothing about what the class holds: current chapter and level, level state, scores and settings. New contributors have to dig to find out where state lives. We want the class to have a descriptive name, with every caller updated so the game behaves exactly as before.

The fish emitter's Start reads `Xkcd.levelNum` and `Xkcd.chapterNum` to decide three things: which fish prefab to instantiate, how many instances to pool (10 or 20), and the spawn rate. It indexes `GRead.animalStartIndex[chapterNum - 1]` and `levelFish[levelNum - 1]` or `levelFish[16 + namenum - 1]`, with `namenum = levelNum / 2`. None of that logic needs to change. The only issue is the opaque class name.

I'm renaming the static class to `GState` rather than keeping `Xkcd` as a forwarding alias. The class holds static fields and enums such as `eLevelState`, and a shim would leave two names around indefinitely. So every reference must move in the same change: the jump script, the game and menu controllers, the survive buttons, and probably other scripts I still need to check, so the project compiles. Nested enum paths like `GState.eLevelState.GAMESCREEN` also change. PlayerPrefs keys such as "levelHighscore" plus chapter and level are built from values, not the class name, so saved data stays compatible. A test should confirm a clean build and that, for a given chapter and level, the same prefab, pool size and spawn rate result as before.